Starting a new biofeedback examination on the simulator (-sim -newb), with the library's default protocol "alpha" and finishing the wizard with OK, opens a document whose montage holds a single REF lead against AMI. When the user then starts monitoring, the first data to arrive ends the program because the view has no data source. "alpha" appoints every channel, so the document should open on a montage of the device's own EEG leads, not its event channel. MON should then draw them, and STOP should end cleanly. A regression test should cover this path.

The existing test, TheBiofeedbackWizardsInputPageTakesTheSimulatorsOwnReferent, drives the wizard itself. It closes any open document, resets the device list and referent mode, and rescans profiles. Then it starts a timer that waits for a visible WizardDlg. On the first tick it checks the simulator, clicks Next twice and records the page names. A boolean `done` makes the second tick close the wizard. To reach the failing path I need that same walk, but with one more step: clicking Finish on the protocol page instead of quitting. Copying the timer dance into a second test would double the fragile part. So I'm moving it into a helper, StepTheBiofeedbackWizard. It takes the simulator's serial number, a list to collect the pages reached, and an AtProtocols callback. The old test becomes a call with a no-op callback, followed by the same assertion on the two page names.

Inside the helper, the boolean becomes a step counter. The first tick runs the user's steps as before. The second tick, once that showing is over, hands the dialog to AtProtocols. Any later tick that still finds a visible wizard closes it. In the old test that means the second tick does nothing and the third closes the wizard, which is harmless. In the new test the callback calls buttonFinish_Click, and after that the wizard should be gone. The close branch then only acts as a safety net.

The cause of the crash is in the feedback setup, not the test. "alpha" has one appointment in AddAll mode. RemoveOtherAppointments drops every appointment whose mode differs from the configured one, so AddAll disappears. GetChannelAppointment also only matches the exact mode, so the page creates a fresh, empty appointment. UpdateServiceBFBMontage then always builds exactly one channel, and that is the lone REF-against-AMI lead. The fix belongs there. AddAll should survive RemoveOtherAppointments and serve as the fallback in GetChannelAppointment. For an AddAll appointment with a master input, the service montage should take the channels of the device's default montage rather than a single channel. Choosing an electrode on the page should set the appointment to the page's active mode, because it no longer appoints every channel. I'd rather fix the appointment handling at its source than special-case "alpha" in the wizard. The unit test for RemoveOtherAppointments should grow an AddAll case that is still found under another mode.

The new test has to set up the start the way the program does. It enables the bio-protocol list, points it at the protocols path, rescans and post-processes it; an empty library then gets "alpha". It also clears BioProtocolFilename so the wizard picks the library's protocol. The library's Enabled flag is restored in a finally block, so the other tests aren't affected.

After Finish, the test takes session 0 from the form's document and runs MON. It waits until FreeConserveSampleStop passes 250, which shows data actually flowed and the view survived it. It grabs the scroll thread, runs STOP, and waits for the thread to end, so the run doesn't leak into later tests.

The assertions pin down two things. The active view has data sources, which is the direct cause of the crash. The view's channel UIDs equal the input's channels filtered to UTID.EEG, in order, which excludes the event channel. That filter relies on UIDDefaultsEx.GetType classifying the default montage's leads as EEG. I'm probably right that EEG_UID, now set to EEG, is what makes those leads count, but that needs a check against the default montage generator.